The helper code in QuataVik.SME.Core.UI.Helpers no longer builds against the current OnlineBanking.Common enums. Several members it uses have been renamed: TransactionFilterOption Debit and Credit, and the None defaults of ResidenceType, ClientStatus, ReceiverLegalStatus and PassportType. The helpers need to use the current names so the UI compiles again. Existing behaviour must stay the same: filtering by debit or credit and falling back to an unset value must work as before.

Today the transaction-loading helper turns a DebitCreditSE value into a TransactionFilterOption by choosing Debit or Credit. When debitCredit is null it leaves the filter alone. Several mapping methods end in an else branch that returns None for ResidenceType, ClientStatus, ReceiverLegalStatus and PassportType. The shared enums now use different names, so these references break the build. The meaning I expect is OnlyDebits and OnlyCredits for the two filters and NotSet for the "no value" fallback. I should check the enum definitions to confirm that NotSet really plays the part None used to, and that it is not a separate value with its own meaning.

The fix is to rename the members in place and keep the logic as it is. I could add a translation layer or change the mappings in other ways, but this is a rename. A mapping would hide the break and gain nothing. The null case, where there is no debit/credit filter, is unaffected. I am also adding a System.IO using, probably for code elsewhere in the file that now needs it after the library update.

Other callers change in the same way. InternetBankService now defaults GetTransactions to TransactionFilterOption.All and uses ReceiverLegalStatus.NotSet. Dialog windows move to the renamed DialogWindowMode values. Anything else in the project that uses the old names still needs a look. Tests should pin down that Debit and Credit map to OnlyDebits and OnlyCredits, and that an unknown input to each converter yields NotSet.